When the OCR server cannot be reached or returns an error, the app misbehaves with no explanation. A failed OCR request leaves the user stuck on the progress screen with the buttons hidden. A failed upload either breaks the flow or stores the server's error text as if it were a valid key. If a chosen photo cannot be opened, nothing tells the user why. Each of these failures should show a short toast and return the user to a screen where they can retry. A failed OCR should keep the uploaded photo, so the same image can be tried again.

Right now the OCR command calls ProgressScreen, which hides the buttons, and then creates a new HttpClient and issues a GET against GET_OCR with ResponseKey. It reads the body and deserializes it into NewOcrResponse. Its catch block is empty. If anything throws, the progress screen stays up and the buttons stay hidden, so the user has no way forward. Both upload paths also create their own HttpClient and post the form data. They take the raw body as ResponseKey no matter what status came back. So a 500 page or error message would become the key for the next OCR call. A network failure during the post has no local handling at all.

The fix has two parts. The first is to treat non-success statuses as failures: EnsureSuccessStatusCode after each request sends them into the same path as transport errors. The second is to give that path a visible outcome. For OCR, the catch goes back to OcrScreen and shows "OCR failed, try again!". ResponseKey is not touched, so the preview and the same key are still there and the user can simply press OCR again. For the uploads, I wrap only the post, the status check and the key read in a try. On failure it returns to ImportImageScrren, disposes the media file, shows "Upload failed, try again!" and returns early. That keeps OcrScreen and the preview assignment from running with a stale or empty key. I want the try narrow so it doesn't also swallow problems in building the form content.

I'm also replacing the per-call HttpClient with one static instance for the class. Creating a client per request is wasteful and can leave sockets lingering. Since I'm already touching every call site, sharing one client is the simpler shape. A per-request using block would also work, but it gains nothing here. The base address is already a static read-only field derived from the environment, so a static client fits alongside it.

The cropped-photo path has a separate gap. The catch around opening and cropping the photo is empty. When cropedBytes comes back null, the code returns to import without disposing the file, and the existing comment admits it. I'll show "Could not open the photo!" in that catch, and dispose the file in the null-bytes branch too. The file may be null there, for example if no photo was picked or the exception came before assignment, so that dispose has to be null-conditional. In the upload catches the file was just read from, so a plain Dispose is probably fine, though I should double-check the first path's setup.

The Response setter calls value.Trim() and currently documents that the value must never be null. A deserialized response with a missing text field would probably hand it null and throw inside the try. That would turn a readable "no output" case into a failure toast. Treating null as blank and falling back to "No OCR output" is cheap and matches the intent of that check.

For tests, I want the shared test driver to accept extra input lines and a custom process start. That lets me point OCR_SERVER at an address nothing listens on, which in the new test is 127.0.0.1 port 1, and assert that an upload produces "toast: Upload failed, try again!" and lands back on the import screen. A second test should feed a photo path that yields an OCR failure. It should then check that the next screen shows "toast: OCR failed, try again!" with the OCR button still present, proving the user can retry without re-importing. The existing offline welcome test can reuse the same helper.